Right now the only way to set a selection's volume on the waveform is to drag its volume line, and dragging can't land on an exact decibel value. Users want to double-click the volume line, type a precise gain, hear the selection at that gain before committing, and then apply it. Applying should behave exactly like a drag, including undo, and should respect the same gain cap.

Today Wave.OnMouseDoubleClick only calls the base handler, so a double click on the gain line does nothing. The drag path already has what I need. GainHit tells me whether the pointer is on the line. GainLimit supplies the cap. GainCommitted is how the owner applies and records the change. The double click should reuse these rather than invent a second commit route. If it committed on its own, undo and the limit could drift out of step with the drag path. I only react to a left button on the line, and only when someone listens to GainCommitted. Without GainLimit I fall back to 24.

For the preview, I convert A and B to byte offsets. I take the smaller and larger of them, clamp to 0..Duration, multiply by 44100 samples and then by 2 bytes, and clamp the end to Data.Length. Each preview copies that slice, runs AudioEdits.Amplify on the copy and plays it with Playback, so Data itself never changes. The previous player has to be disposed before a new one starts. The player must also be disposed on OK, and in a finally in case of cancel or an exception. A test should pin down that a preview leaves Data untouched and that OK passes the dialog's GainDb through GainCommitted. GainDialog still needs to be written so it takes the maximum and a preview callback.